The yearly performance report crashes when the year box holds something that is not a number, such as an empty field, letters or a stray space. Instead of an unhandled exception, the page should show a clear message asking the user to enter a valid number, and stop without running the report.

Right now the report handler passes txtYear.Text straight into date conversion. It parses it with short.Parse to build the end date, and later parses it again with int.Parse for startProcedure. Neither call is guarded, so any non-numeric input throws a FormatException. That error probably surfaces as an error page and not as feedback to the user. The two parses also use different types, and that is needless inconsistency.

I'll parse the text once with int.TryParse into PYear before any date work. If that fails, I'll put a Persian prompt for a valid number into UcMessageBox1.Text and return early. Then PYear is used for both the end-date calculation and startProcedure, so the text is parsed in one place only. BeginDate still concatenates txtYear.Text with "0101". That's fine once the text is known to parse, though a value with surrounding whitespace or a leading sign would pass TryParse and still give an odd string. Whether PersianToGregorian handles that still needs a look.

A test should confirm that input like "abc" or an empty field shows the message and leaves panReport hidden, and that a normal year like 1402 produces the same report as before.